The chat control in the flight view still uses enum values that a wider renaming pass has replaced. The client state for the global chat is now the global radio room, and the web-link confirmation is a yes/no question, not a one-time input. The control needs to match the renamed states and dialog types so it builds, and so the log file names and the link prompt behave as before.

Today the chat control checks Client.ClientData.State against ClientState.GlobalChat in two places. One is when it builds the auto-log path under BaseDataPath. The other is when it proposes a FileName in the save dialog. In the global case it names the file ChatLog_GlobalChat; otherwise it uses the selected galaxy's FullWarFileName. Other files now use ClientState.GlobalRadioRoom and GalaxyRadioRoom in place of the old radio-room states. They also use InputDialog.InputType values like Star and Team in place of Regular, ComboBoxMulti and the like. I expect the old names are gone, and if so this file won't compile. I'm mapping GlobalChat to GlobalRadioRoom, because that is the state with no galaxy selected. That matters: the else branch dereferences SelectedGalaxy with the null-forgiving operator. The hyperlink prompt only needs to confirm an action, so YesNo fits it.

I'm keeping the literal "GlobalChat" in the file names so existing logs keep their names. One thing still needs a look: whether any other state also lacks a selected galaxy. If one does, that path could hit a null SelectedGalaxy. A test should pin that in GlobalRadioRoom the auto-log and save names use the GlobalChat form, that in a galaxy state they use the war file name, and that the link dialog still gates opening on Validated.